The shared game table code won't stand on its own. It imports an Android-only project namespace, graphics and animation packages, and a voice-table popup namespace it doesn't need. It also exposes an empty public method. Trim it to what it actually uses so it builds cleanly across platforms.

This file opens with usings for BriteNo.Droid, SkiaSharp, SkiaSharp.Views.Forms, Lottie.Forms and BriteNo.Views.CocossharpVoiceGameTable.POPUPPAGES. BriteNo.Droid ties shared Forms code to the Android head, which is the wrong direction for a dependency. The graphics and animation imports probably have no users here. The public region also holds CloseMenuControl, an async void method with an empty body, so calling it does nothing. I'll drop those imports and the method rather than wrap them in #if blocks. Conditional compilation would keep a dead dependency alive just to satisfy a using that has no users.

Before deleting CloseMenuControl, I need to search the project for callers, including XAML and other partial classes, because any remaining reference would break the build. The CocossharpGameTable.POPUPPAGES using stays. The popup close and command delegate types the table relies on should resolve from that namespace, and I should confirm nothing here still needs a type from the voice-table namespace. Neighbouring table files get the same trimming. The real check is that the shared project compiles without Droid, SkiaSharp or Lottie references.